The moving obstacle controller works out its target position twice, once for obstacles under a moving rigidbody parent and once for the rest, and the two copies have drifted. The parented copy assumes a parent transform exists. Both paths should move the body to the same placed-spot-plus-offset position, in the parent's space only when there is a parent.

Right now, in the update that applies the lap-time offset from CalculateOffset, the parentRbody branch calls transform.parent.TransformPoint on originalPosition plus offset without checking for a parent. The other branch builds the same sum, then converts it into the parent's space only if transform.parent is set, with a cast to Vector2. If parentRbody is ever assigned while the transform has no parent, the first branch would hit a null parent. Beyond that, two hand-written copies of one calculation can easily diverge again.

I'll compute the position once before the branch, applying TransformPoint only when a parent is present, and have both branches hand that value to rbody.MovePosition. The rotation handling stays separate, since it differs: copying parentRbody.rotation versus originalRotation plus the parent's z angle. When a parent exists, the target is the same as today. A test should check that a parented and an unparented obstacle both land on originalPosition plus offset in the right space.